The report-spec XML fragment is built by pasting ReportSlNo and OriginalRptSlNo straight into element text. A value with characters like &, < or > yields malformed XML that the generated return cannot be parsed with. Values should be written as proper XML text.

Today the fragment builder concatenates ReportSlNo, and OriginalRptSlNo when it is neither null nor empty, directly between the form61b tags. Any reserved character in those strings ends up in the output as-is. An ampersand or angle bracket then breaks the document, and I can't assume these values are always plain digits. The sibling builders for Fax, Phone, Form_Details, CreationInfo, ReportingEntity and StatementDetails share the same pattern, so I'm fixing them together. Other hand-built fragments probably need the same treatment and still need a look.

I'll wrap each value in SecurityElement.Escape from System.Security rather than rewrite the classes around XmlWriter. The string-concatenation style stays, and the change remains small and uniform. Escape returns null for null input, and null concatenates to empty, so an unset ReportSlNo still renders as before. The empty-check on OriginalRptSlNo is unchanged. One caveat is that values already holding entities get escaped twice. A test should feed an ampersand and an angle bracket into ReportSlNo and check that the escaped output parses back to the original text.